Saving the preview with Shift+S writes the PNG on a background thread. If that write fails, for example because the target path is unusable, nothing tells the user and the process may be brought down. A failed save should show a message, and the program should keep running.

Right now the preview save copies bitmap_alt into bitmap_localcopy and starts a thread whose only job is to call Save on it. Any exception from Save is thrown on that thread. The try/catch around the surrounding code runs on the UI thread, so it never sees the exception. An unhandled exception on a worker thread usually ends the process. The copy is also never disposed. The UI code still sets label_info to "Preview saved" right away, and I'm leaving that alone.

I'll put the try/catch/finally inside the thread body. The catch marshals a MessageBox back to the form with BeginInvoke, so the dialog is owned by the UI thread. The finally disposes the copy whether the save worked or not. Joining the thread or saving synchronously would block the UI, and keeping the UI from blocking is the whole point of the thread. A test should turn the target path into a directory, press Shift+S, pump messages, and assert that a dialog appears.